In Game3, the flags that mark a special pairing (IsHomura, IsIroha, IsKyoko, IsMadoka, IsSana) check the selected character index against the wrong enumeration. The checks should compare against the player-character numbering, so each flag fires for the right selected character and enemy type.

Right now SelectCharacterIndex from SaveData is compared with values cast from EnemyType. That index identifies which playable character was picked, while EnemyType is probably ordered for enemies, not for the character roster. Unless the two enums happen to line up member for member, a flag like IsHomura can come on when a different character is selected against enemyType 2, or stay off when Homura really is selected. The fix is to compare against CharaNo, the character numbering, using HOMURA, IROHA, KYOKO, MADOKA and SANA. I'm not reordering EnemyType to fit, because other code probably depends on its current values.

The enemyType checks keep the same values: 2, 1, 0, 2 and 1. Homura and Madoka both pair with enemyType 2, and Iroha and Sana both pair with 1. I still need to look at where else SelectCharacterIndex is compared with EnemyType, since other game classes may share the same mix-up. A test should select each character, run setup with the matching enemyType, and check that only that character's flag is true. It should also check that a non-matching enemyType leaves every flag false.